The web-link test for the activation and About windows passes too easily. It accepts either two dialogs or a visited link, so it never checks what the user is told. On Mono 6.6 and later, each link should show its own "cannot start the browser" message.

Right now the test clicks LinkLabel1 on frmActivate and on frmAbout while a Dialogs stub answers OK. It then asserts that either two captions were recorded or the first link is marked visited. That "or" hides regressions. If one form stopped showing its message, or both showed the same text, the test would still pass as long as the counts or the visited flag matched. The doc comment also says "both links say they cannot", which is looser than what I want to guarantee.

I'll drop the visited branch, since the test's premise is a runtime that cannot hand links to the browser. Instead I'll pass Dialogs a callback that records each message and returns OK. After the forms are disposed, I'll assert the exact ordered list: the activation form's text first, then the About form's. Checking the order and the full strings catches swapped or shared messages, which a caption count cannot. Reading message text needs a helper on Dialogs, probably a shared Message function taking the dialog form. I still need to check whether that exists or has to be added. I'll also rename the test and its comment to match the stricter claim.